Several local variable names in the rendering code say something other than what the variable holds. In the shadow pass, the saved canvas recorder is called "inner", and the height of a pixel above a prop's foot is called "depthWorld". Anyone reading the shadow lookup or the recorder swap has to work out what these mean. The names should describe their values so the code reads correctly. Rendering behaviour must stay exactly the same.

In the shadow pass, the recording method stores _canvas.Recorder in a local, installs _recorder, runs paint, and puts the stored value back in the finally block. That local is called "inner", but it is really the recorder that was in place before, so "previous" is the right name. In the per-pixel lookup, a double starts at zero and, when the pixel sits under a prop, is set from _light.World(length, footY). It is then passed to each map's DarknessAt. The comment nearby already says it carries the pixel's height above the foot into the map's height test, so calling it "depthWorld" is misleading, because "depth" is also the separate value returned by _light.Stretch. I'm renaming it to "heightAboveFoot" and updating the comment that names it.

This is a rename only. I'm not changing any expressions, the Math.Max combining, or the save-and-restore order in the try/finally, so the output has to be pixel-identical. The same kind of cleanup goes into the water, ground, cave and ridge painters, renaming locals like theme, age, sr, arches, ridged, puddleTop and shadow so they match what they hold. I'll do a compile pass to catch any missed reference or name collision inside each scope. No new test is needed. The existing rendering or snapshot tests, if the project has them, should still pass unchanged, which confirms behaviour hasn't moved.